In the boss room, once the player kills every split part, the returned boss can break on a later split because the part count is used up. The returned boss also loses its death talk. The returned boss should split normally every time, keep its death talk, and let the level end with the win panel.

Today `OnSplitDie`, while not `merged`, lowers `numberOfSplit` itself and calls `RespawnBoss` when the count reaches 0 or below. `numberOfSplit` also sets how many `MergePart` calls a later merge waits for. So after the player kills all the parts once, the value no longer matches the real number of parts. The next split of the returned boss then waits for the wrong count. Separately, `RespawnBoss` copies `currLevel`, `isEllite` and `myRoom` onto the new `EnemyInfo` but not `isTalkOnDie`. The returned boss therefore probably skips the talk that comes before the level ends.

I'll stop changing `numberOfSplit` and have a killed part go through `MergePart`, so it counts like a merged part. A split that mixes kills and merges then reaches the same total, and the config value stays intact for the next split. I still need to check that `MergePart` counts per split and calls `RespawnBoss` itself. I'll also copy `isTalkOnDie` in `RespawnBoss`.

The test should shoot down all parts at two splits in a row. Each time it should expect 3 parts, one returned boss at level 4 with `isTalkOnDie` set. It should then kill that boss and reach `[PanelWin]`.